Our tests never check what happens when an exported HTML table cell has a CSS background image. The workbook should show that image as a picture placed in the same cell, and the row should be tall enough to show it. Nothing in the current tests would catch it if the picture went missing, landed in the wrong cell, or was clipped by a short row. Please add coverage to the existing table-spec export test so these points are asserted alongside the other formatting checks.

TableSpecsGiveNumbersInTheirFormatAndTextHeaders already builds a small sales table through Save and Part. It then checks number formats, border colours, header text and the borders of the merged title. It says nothing about images. The exporter probably turns a cell's background-image style into a drawing on the sheet, but no assertion guards that path. I would rather add to this test than write a new one, because it already has a table with known row positions. The "North" row sits at sheet row 2, under the title at row 0 and the header at row 1, which makes the anchor easy to predict.

For the fixture I create a real 40 by 30 pixel PNG in the temp directory with System.Drawing, so the exporter reads actual image dimensions and not a fake. I give the North row an extra fifth cell whose style holds background-image:url(...) with that path. That cell is column index 4. The Money and Percent checks on the other rows are unaffected.

For the assertions, I cast the sheet's DrawingPatriarch to HSSFPatriarch and require exactly one child with Single(). That one line checks that a single picture exists and that the picture is an HSSFPicture. The test pins the ClientAnchor's Row1 and Col1 to 2 and 4. Row height is the other behaviour worth fixing. I expect the image's 30 pixel height converted to points at 72/96, plus 4 points of padding. Written as 30 * 72 / 96 + 4, this uses integer arithmetic, so the expected value is 26 points. A rounding change in the exporter would show up as a failure, which is what I want. One point still needs a look: whether any other drawing ever ends up on this sheet, since that would break the Single() call.